The equipment-type enum now uses one naming scheme across the project, and the battle party page still refers to its old member names. The page must build again and keep returning each equipment slot's value for the party's battle strength.

Today the switch on equipmentList.EquipmentType in DraBattlePartyPage lists HeadGear, Armor, Accessory, Weapon and Shoes. For those five it returns equipmentList.property.GetEquipmentValue(), and for anything else it returns 0. Those members no longer exist under those names: DraIkuseiEnums.EquipmentType now uses the Equipment_TYPE_* form. The battle menu is moving to the same names, and elsewhere DraIkuseiEnums is now imported with a plain using rather than using static. So this page stops compiling until it is updated.

I could add alias members with the old names to the enum, but that would leave two spellings for the same slot, which is the kind of drift being cleaned up. So I only rename the five case labels to the matching Equipment_TYPE_ members. I keep the same set of five slots and the 0 fallthrough unchanged. A test should check that each of those five types returns GetEquipmentValue() and that any other type returns 0. Other callers that still use old member names probably need the same sweep.